The `slide` and `labels` commands are defined separately by several scenes, and the copies disagree. One `slide` copy fails when the named object has no slider. The `labels` copies print lines in different formats. Both commands should work the same in every scene, with one consistent output format.

Right now this scene registers its own `slide` and `labels` in `Host.Verbs`. Its `slide` does `Host.Find(p[0])?.GetComponent<Slider>().value = ...`. The null-conditional only covers `Find`, so a found object without a `Slider` throws. Its `labels` prints the bare text with newlines turned into " | ". Another scene's `labels` prefixes "label " and joins lines with "|". A third scene's `slide` null-checks properly. These are four diverging copies of what are really generic host commands.

I'm moving both into the central `Host` command switch next to `scroll` and `drag`. `slide` will look up the slider, set `value` only if the slider is non-null, and then always advance a frame. `labels` will print "label " plus the text, with newlines joined by " | ". Then I'll drop the per-scene registrations in all three places. That is better than fixing each copy, because the copies would keep drifting apart. A test should cover `slide` on a missing object or an object without a slider, and check the exact output format of `labels`.